The gauge sources only build as the FennoRa library, but we also want to ship them as the Windows Phone gauge under the C1.Phone.Gauge namespace from the same files. On the phone side, consumers expect the gauge to raise a ValueChanged event whenever Value changes, carrying the old and new values, so they can react without binding to the dependency property directly. Today the gauge only moves its pointer when Value changes and tells no one. We want one code base that compiles for both products, with the phone build offering the ValueChanged notification.

Right now C1Gauge registers ValueProperty with an inline lambda that casts the sender to C1Gauge and calls UpdatePointer. OffMode does the same. Minimum and Maximum call OnLayoutChanged. Nothing outside the control learns that Value moved. To raise an event I need the sender and the DependencyPropertyChangedEventArgs together. The cleanest way is to swap the lambda for a named static handler, OnValuePropertyChanged. It updates the pointer first, so anyone listening sees the new position, and then raises ValueChanged. The event uses the PropertyChangedEventArgs<double> type, which probably already exists in the project. I need to check that it has settable OldValue and NewValue before relying on object-initializer syntax. I'm leaving OffMode's lambda alone because its change isn't a value change.

I'm adding the event for both builds rather than only under !FENNORA. It costs nothing on the FennoRa side and keeps the handler free of conditionals. The doc comment notes that ranges bound to the value follow it, which matches how the event is meant to be used. The null check on the delegate keeps the no-subscriber case silent. Setting Value to the same value won't fire at all, because the dependency property system skips the callback in that case.

The namespace switch has to be applied to every gauge file: FennoRa.Gauge under FENNORA, C1.Phone.Gauge otherwise. Phone-only pieces, such as the pointer cap properties on the radial gauge and the decorator info class, go behind !FENNORA or into phone-only files. Automation peers go behind FENNORA. A test should set Value and assert that ValueChanged fires once with the correct old and new values, after the pointer has updated. It should also assert that re-assigning the same value raises nothing.